The PrivaTra plugin code is hard to follow because many local variables and parameters have names that say nothing about their contents. Examples are PointGeoList, TempList and MO in the input-picking routine, and HelpBendAddList, HelpMCList and Countpi in the helper that collects sorted points. Similar opaque or misleading names appear in the neighbouring geometry and dimensioning code. Each of these should get a name that describes what it holds, so the code can be reviewed and maintained more easily. The plugin's behaviour must stay exactly the same.

The input-picking routine picks two points and then one part, then waits for an optional second beam picked on its own thread. It builds a list of InputDefinition entries from these picks. The list is called PointGeoList even though it holds part identifiers as well as points. The picked points sit in TempList and the first part in MO. CollectSortedPoints takes a ref target list called HelpBendAddList and a source list called HelpMCList, and keeps the count in Countpi. None of these names tells a reader what the value is. The same holds elsewhere: myFaceNormals1 actually holds a centre line, platePartAlpha and striker are just a beam and a start point, and _3DPoint1, pt1 and l1 hide the geometric role of each value.

I plan to rename identifiers only, inside their existing scopes, and leave the logic alone. The names I'll use are inputDefinitions, pickedPoints and firstPart in the picker, and target, points and count in CollectSortedPoints. Where a doc comment mentions a parameter by name, such as platePartAlpha or striker in the bounding-box helpers, I'll update the comment in step so it doesn't point at names that no longer exist. I'm not restructuring anything, because any change in behaviour would mix a risky edit into what should be a purely mechanical one.

CollectSortedPoints needs care. When there are more than four points, it sorts the caller's list in place and appends the first four to the target. When there are four or fewer, it points the ref parameter at the caller's list itself, not at a copy. The rename must keep `ref` on the first parameter and must not swap the two arguments. The count check stays `> 4`. Likewise, the picker must keep adding three or four entries in the same order: point, point, first part, then the optional second part when pickedObject is not null. Parts and the doc comment that refer to fields or members I'm not touching should probably still be checked against the new names.

Since nothing should behave differently, the tests should pin down the current behaviour. For CollectSortedPoints, one test passes five or more points and checks that the target gains exactly the first four after sorting. Another passes four or fewer and checks that the target ends up as the same list instance. For the picker, a test checks that the list has four entries when a second beam is picked and three when that pick is skipped, and that the order is unchanged. A plain rebuild should also catch any missed references.